The studio's UI configuration store loses data. When a value is set under a section that doesn't exist yet, the new section lands beside the existing root element, and the next save fails. Reading a section only finds the root itself, not the sections beneath it, so values saved under the root can't be read back by name. Saving custom settings also discards whatever callers changed on their settings objects and writes a fresh default instance instead. Values that are set, read back and saved should survive a save and reload, including edits to custom settings objects.

Right now GetXmlNode evaluates the identifier as an XPath expression from the document node, so a plain name only matches a top-level element. Set relies on it. When the lookup misses, Set creates an element and appends it to s_pXmlState itself. Load leaves a root element, so this adds a second top-level element. The existing comment already says the later Save then throws and returns false. Anything set under a new identifier is therefore never persisted. Because plain-name lookups never go below the root, sections that live under it are invisible to Get and Set by name.

I'll keep the document-level lookup first, so an identifier naming the root, or a full path, behaves as before. If it returns nothing and a DocumentElement exists, I'll evaluate the same expression relative to the root element. On the write side, a new element goes under DocumentElement when there is one. It becomes the root only when the document is empty. I'd rather fall back in the lookup than switch it entirely to root-relative, because that would stop a bare name from matching the root element and could change how existing identifiers resolve. I also want the guard near the top of the state-handling code to require a DocumentElement, not just a non-null s_pXmlState. That block probably assumes a root exists, and an empty document shouldn't reach it.

SerializeSettings has a separate problem. For each type implementing the custom settings interface, it calls Activator.CreateInstance and writes that object. Its summary admits the instance callers edited is replaced. I'll still create the instance to learn its TypeId. Then, if s_htGuiSettings holds an entry for that TypeId, I'll serialize the held object instead. Types with no table entry still get a fresh instance. Whatever the rest of the loop does with the table afterwards needs a look, to make sure it now stores back the same object rather than overwriting it. The summary comment has to be rewritten to match.

Tests should cover several cases. Setting a value under a new identifier on a loaded document should save successfully and read back after reload. Get should resolve a child section of the root by plain name. An empty document should still get its first element as the root. An edited custom settings object should have its edits written rather than defaults.